The view selector of the invoiced activity report still lists the old entries (AllSimple, AllCollective, Timespent, Hearing, Expenses, NonBillable). These no longer match the groupings the report window actually shows. The selector should offer the six current groupings: detailed, by matter, by employee, by employee and matter, by employee and code, and by code.

Right now this command builds its array of InvoicedActivityViewType values from AllSimple, AllCollective, Timespent, Hearing, Expenses and NonBillable. The code that picks which grouping to display switches on the new names: Detailed, Matters, Employee, EmployeeMatter, EmployeeCode and Code. Elsewhere the enum is being renamed at the same time, from Detail and DetailByMatter and similar names to these shorter ones. If this array stays as it is, the selector offers choices that the switch does not handle, or names that will probably stop compiling. So I replace the array with the six current members, in the same order the switch uses. I leave the rest of the RelayCommand setup alone. A sibling command has the same array and needs the identical update. A small model also refers to Matters and Employee under InvoicedActivityMainModel, and it is probably worth checking that it stays consistent.

A test should check two things. First, each value the command offers maps to a non-null ControlView. Second, the ModelUniqueTag built from the view type, such as "InvoicedActivityReportView.Matters", stays distinct for each choice. Any saved layouts keyed on the old tag names would then no longer match, and that needs a look.